Shapes whose point list holds several closed rings back to back are drawn wrong. Each list is filled and outlined as one polygon, so a stray line joins the end of one ring to the start of the next, and the outline also closes from the last point back to the first. Those joins also change which areas Alternate fill leaves as holes. I want every closed ring filled and outlined as a figure of its own, with no connecting lines. Frames, lids, panels and cut-outs should then look as designed, and the comments that describe the joins should be corrected.

Today every multi-ring shape sets `_b`, `_p` and `_fm`, fills a single `_pointfs` array, and then calls `g.FillPolygon(_b, _pointfs, _fm)` followed by `g.DrawPolygon(_p, _pointfs)`. The arrays are built as rings placed end to end, each ending on its own first point: thirteen rings in 66 points here, six in 46, four in 96 elsewhere. Because GDI+ treats the whole array as one polygon, the step from one ring's closing point to the next ring's first point becomes a real edge. In the 96-point shape, that is the short segment from y 744 up to 725. DrawPolygon strokes that edge, closes the last point back to point 0, and Alternate counts these edges when it decides what is inside. The comments even warn that moving a joining point changes which areas become holes.

Rather than rebuild every array as a GraphicsPath by hand in each shape, I want one shared fill step and one shared outline step that split `_pointfs` into closed runs and draw each run as its own figure. They use the current `_b`, `_p` and `_fm`. That keeps each drawing block the same shape, so the calls become `FillFigures(g)` and `DrawFigures(g)`. The fill mode stays Alternate, so nested rings such as the rounded ring inside the rectangle still come out as cut-outs, now without joins that disturb the even-odd count. Those helpers probably belong in the common base, and that still needs a look. Comments in every affected shape that mention chaining, jumping or a single polygon need rewording.

The split has to rely on a point repeating its run's first point. A list whose last run does not close, or that holds a run of only one or two points, must not throw or lose points. An incomplete last run probably still needs to be drawn and closed. A render test should pin down that no pixels appear along a former joining segment, that the outer frame still fills, and that nested rings stay hollow.